When the feeder downloads a file, it tells the server the file was received before putting it into the import folder. If the write or the move then fails (for example, because a file of the same name is still waiting in the import folder), the server drops its copy and the file is lost. Decoding and write errors are also only printed to the console, so the run carries on as if nothing happened. I want a download confirmed to the server only once the file is really in the import folder. Any failure should surface as an error, so a later pass fetches the file again.

Today the download code calls WriteBase64File before its try block, then calls httpConnector.DeleteFile(file, md5) inside the try, and only after that creates importPath and moves tempFile to filePath. The existing comment admits the flaw: if File.Move fails, the temp file is removed while the server has already been told the file arrived. WriteBase64File makes it worse. Its catch blocks for ArgumentNullException and FormatException only write to the console. The FileStream write does the same in its catch and is never closed when Write throws. So a bad payload or a failed write never reaches the caller as an error.

I will put the WriteBase64File call inside the try and reorder the steps to write, create the directory, move, and only then call DeleteFile. Any earlier failure then leaves the server's copy for the next pass. In WriteBase64File each catch will rethrow a new Exception with the original as inner exception, keeping the existing messages for the two decoding errors, and the write will sit in a using block so the stream closes either way. The alternative is to keep the console messages and check the returned hash. But the caller has no clean signal for that, and an exception flows into the handling that already exists. One case remains: the move succeeds but DeleteFile fails. The server then still holds a file that is already imported. The next attempt probably fails or repeats the delivery, which I prefer to losing the file.

This only helps if the retry loop gives a clean later pass a real chance. The error flag there has to be reset at the start of each pass. A test should put a same-named file in the import folder so the first move fails, remove it when the retry is announced, and then check three things: the imported content is the server's file, two passes ran, and no mail was sent.